Several playback bugs need fixing and covering with tests. GetPatternData returns bytes from the wrong place, so a pattern does not start with its first step, in both regular and edit-mode files. At a speed of 1 the engines never fetch a new step. A link on the MSX-MUSIC chip leaves the old note sounding. In the native engine, a negative reverb on the MSX-AUDIO chip makes the pitch jump up instead of dropping slightly. Songs should play as written, and the tests should pin each case down on both player engines.

GetPatternData works out a pattern's offset as its address minus a base offset. In edit mode the base is 0x241. Otherwise it is 0x178 plus the song length plus one. PatternData, though, begins after the pattern address table, which holds two bytes per pattern. The result therefore lands PatternAddresses.Length * 2 bytes too late, and the bytes returned are not the pattern's own. I want to subtract the table's size as well. The test should load a regular song and the edit-mode file that is already loaded. For a pattern holding only C-4 at step 0, it should check that the first two bytes are 37 and 254 (the note, then a run of 12 empty slots). Checking both modes matters because both go through the same subtraction.

The speed bug lives in the Update loops. The branch that runs when _speedCount reaches _speed plays the step and resets the counter to 0. The pre-fetch is an else-if on _speedCount == _speed - 1. At speed 1 that value is 0, and the counter only gets there through the first branch, so the else keeps the fetch from ever running. The clamp in MBMEngine that keeps speed at least 1 does not help, because 1 still stalls. Dropping the else makes the fetch follow the played step within the same tick, which is how speed 1 should behave. The comment on the clamp should say so. The same shape appears in MBMEngine, MBMPlayerEngine and the native engine, so all three need the fix. The test loads two empty patterns, runs 20 updates at speed 1 and expects position 1, step 3. For MBMPlayerEngine that means a tempo of 16, since speed there is 17 minus tempo. For the native engine it means a tempo of 1.

In MBMPlayerEngine, the link handler adds the offset (code minus 189) to Audio.LastNote only. A link on a channel with only the MSX-MUSIC chip recomputes the old note, so C-4 plus 7 semitones still sounds as C-4. Music.LastNote needs the same offset. To test it, I place C-4 at step 0 and code 196 at step 4 on channel chip 2. After the link, the output should carry much more energy near 196 Hz (G-4) than near 131 Hz.

Close by, the two brightness handlers for the music channel add the current brightness bits into brightnessOffset without first setting it from the step code, so the code's own offset is lost. I will set it to the code minus 224 and minus 230 respectively, matching the values each handler already uses. This is worth a focused test later, but the audible checks here do not cover it.

The native engine's PlayEventAudio adds ReverbValue * 2 to the low frequency byte as if the value were unsigned. A reverb of -3 stored as a byte becomes a large positive number, so the carry pushes the high byte up and C-4 lands around 323 Hz. Reading it as sbyte turns the carry into a borrow, and the note sits just under C-4 at about 129 Hz. The doc comment should call the offset signed and mention the borrow. The test sets code 224 at step 0 and C-4 at step 1 on the MSX-AUDIO chip, then compares energy at 129 Hz against 323 Hz.

The link and speed checks should run through shared helpers so that both player engines exercise identical songs. The reverb check stays native-only, because that is the only engine being changed for it.